Reporting an error through the Flurry agent always detaches the calling thread from the Java VM, even when the call comes from Unity's main thread. This breaks later Java calls on the main thread. Errors should be reportable from any thread, and the main thread should stay attached afterwards.

Right now the error-reporting method builds a Java throwable, sets its stack trace, calls onError on cls_FlurryAgent, and then calls AndroidJNI.DetachCurrentThread unconditionally. That detach is only right for a background thread that got attached just for this call. Unity's main thread is attached for the life of the app, and detaching it probably causes the main thread's next AndroidJavaClass or AndroidJavaObject use to fail or crash.

I want to detach only when the caller is not the main thread. The instance is created on Unity's main thread, so I can record Thread.CurrentThread.ManagedThreadId in a field when the agent is constructed. Then I compare against it before detaching. A caveat: this assumes the first access to Instance really happens on the main thread, and I should note that in a comment. A test should report an error from the main thread and confirm later Java calls still work, then report one from a worker thread and confirm it still gets detached.